The celebrity impress progress meter is wrong. It fills according to the actor's relationship liking toward the target instead of the actual impress-celebrity points. It is also never drawn above the celebrity's head. Players get no visible, accurate sense of how close they are to impressing a celebrity. The meter should follow the real impress points against the threshold and be shown when relevant.

Right now UpdateCelebrityImpressProgressMeter calls EnsureCelebrityImpressProgressMeter and then derives mImpressProgress from actor.GetRelationship(mTarget, false). It uses LTR.Liking divided by 100, clamped to 0..1. That has nothing to do with the celebrity impress mechanic. Nothing in this code pushes the value to an on-screen meter, so the stored float is the only result. EnsureCelebrityImpressProgressMeter resets mImpressedBy and mImpressProgress when the impresser changes. It never asks the celebrity system whether a meter should be displayed.

I'll source the value from CelebrityManager.TryGetImpressCelebrityPoints(actor, mActor, false, out points). I'll divide by kAbsoluteCelebrityImpressThreshold and cap at 1, falling back to 0 when no points exist. Points are unsigned, so only the upper clamp is needed. The meter is then updated through ProgressMeter.UpdateProgressMeterBase on mActor with a strong glow. The celebrity is mActor here, not mTarget. In Ensure I'll call CelebrityManager.ShowImpressProgressMeterIfNecessary so the meter appears, leaving it to decide when. A test should check that progress scales with points, saturates at the threshold, and is 0 without points.